The receipt-building code in the reports section wraps every centered header and footer line in a `(string)` cast, even though the formatting call already returns a string. Similar needless casts appear in the invoice totals, the label printing forms and the order-splitting form. This clutters code that is already hard to read and probably triggers redundant-cast warnings in the IDE. I want these casts gone wherever they have no effect, so the code reads cleanly. The printed receipt text, the totals and the PDF labels must not change.

Right now every centered line on the receipt is built the same way. An inner `string.Format` right-aligns `centradotexto` in a field of `(largotirilla + centradotexto.Length) / 2` characters. An outer `string.Format` left-aligns that result in `largotirilla` characters. The whole expression is then cast with `(string)` before being appended to `memo.Text` along with `Environment.NewLine`. The pattern repeats for the title, the company name, NIT, razón social, dirección, teléfono, celular, the "SOFTWARE DISTRIBUIDO POR" and "SISTEMAS SELRAZO SAS" footer, and the partner phone with its "3000000000" fallback.

The cast does nothing. `string.Format` already returns `string`, so the cast is an identity conversion. It only makes an already long line harder to scan, and analyzers probably flag it as redundant. Removing it leaves the type of every concatenation unchanged. It is still string plus string plus string, so no overload resolution or conversion shifts and the produced text is identical.

The repetition suggests pulling the centering into one helper, and that would be a better shape for the code long term. I am deliberately not doing that here. It changes structure across many branches, and I want this pass to carry no behavioral risk at all. Removing a no-op cast is trivially reviewable. A refactor can come separately, with its own check of the output.

The edge cases stay exactly as they are because the formatting expressions are untouched. The comment notes that text longer than `largotirilla` is not cut, so such a line comes out longer than the width. That remains true. With width 48, the 27-character title is still right-aligned in 37, giving 10 spaces before it and 11 after. The Telefono and Celular lines are still skipped when the value is empty. When the `telefonopartner` row is missing or its `Valor` is empty, the output still falls back to the fixed number.

The same cleanup applies in the other places where a cast restates a type the value already has. In the invoice totals, `total` comes from multiplying two decimals, so `(decimal)total` is probably a no-op. The `(decimal)100` divisor is a literal conversion that I am leaving alone. In the label forms, `iTextSharp.text.Font.BOLD` and `NORMAL` are probably already int constants, so `(int)` is redundant for the `Font` constructor. In the order-splitting form, `gdtAux` and `dtAux` are probably already `DataTable` variables, since `gdtAux` is assigned from `(System.Data.DataTable)grdFactura.DataSource`. That makes the repeated `((System.Data.DataTable)gdtAux)` wrappers pointless. I still need to confirm each variable's declared type before removing its cast. If any of them is `object` or a different type, removing the cast would break compilation or change which method is called.

A test should pin down that the receipt text is byte-for-byte the same before and after. One case is a known width such as 48 with the 27-character title. Another is a line longer than the width. A third is the empty partner phone falling back to "3000000000". For the totals, a row with a discount and IVA should give the same subtotal, discount and IVA values. For the labels, bold and normal fonts should still get the same style value. The main proof is a clean build with no new warnings and unchanged output.